The LexClient code carries noise that hides what it does. In the certificate-building routine, integer literals get explicit long casts and tree nodes get cast to VirtualTLVNode or TLVNode just to set their Value. Several service calls (account data, letter price, product version expiration) also evaluate assembly full names and throw the results away. These statements have no effect and make the code harder to read and review. Please remove them without changing behaviour: the same certificate contents, the same hash placement and the same values returned from the service calls.

Two kinds of clutter are in this file. In the routine that builds TixCertificate, the serial number and the two key-blob placeholders are built with new AsnInteger((long)1) and new AsnInteger((long)0). The subject public key bit string and the digest slot in DigestInfoSequence are written by casting ChildNodes[1] to VirtualTLVNode or TLVNode before assigning Value. In the AccountGetData, LetterPrice and ProductVersionExpiration wrappers, there are also lines like ResultBlock.GetType().Assembly.FullName.ToString() and typeof(X).Assembly.FullName.ToString() whose results are never used.

The assembly-name lines are the easiest call. Each builds a string and drops it, so nothing depends on them. They probably date from checking which assembly a response type was loaded from, and they only make a reader wonder whether something relies on them. Getting an assembly's full name from an already loaded type should not throw, so removing them cannot change the exception paths in the surrounding try blocks. Return values stay the same: the Userdata cast to AccountGetDataResponse or GetNewLetterPriceResponse, and the DateTime built from the Int64.

The long casts need more care. Dropping (long) is only neutral if AsnInteger has no constructor that an int literal binds to more closely. If there is only a long overload, 1 and 0 widen to long and nothing changes. If there is an int overload, or another numeric overload the compiler prefers, I need to confirm it produces the same encoding. The key-blob integers get their Value overwritten straight away, so only the serial number's encoding really matters. I'll check the AsnInteger constructors before relying on this.

The node casts need the same kind of check. Writing ChildNodes[1].Value directly only compiles if the element type of ChildNodes has a settable Value. If it does, the casts were only narrowing to a type that already exposes the member, and the direct assignment reaches the same property. The one thing to confirm is that Value is not hidden with new in VirtualTLVNode or TLVNode. If it were, removing the cast would route the assignment to the base member and change which code runs. It needs to be overridden or declared once on the base type. I'll look at the TLV node hierarchy before I trust the cleanup here, because the hash slot and the public key bit string both go into the encoded certificate.

The other option would be to leave the casts and only delete the dead statements. That is lower risk, but the casts suggest a type dependency that probably doesn't exist, and the goal is code that reads plainly. So I'll remove them, but only after the overload and member checks above. Nothing else in this file needs to follow along.

For tests, the useful check is output equivalence. A certificate built with fixed inputs should give the same serial number encoding, the same SubjectPublicKeyInfo bytes and the same DigestInfoSequence binary as before. The random parts and the DateTime.Now validity window need to be held fixed or left out of the comparison. For the service wrappers, a stubbed LexAccountService response should still come back as the same typed object, and ProductVersionExpiration should still return the same DateTime from a given tick count.